Reading an OptimismRollupConfig through our JSON-RPC serializer context fails whenever any upgrade time (regolith_time through jovian_time) is absent from the JSON. These times are nullable because a chain may not have scheduled an upgrade. When such an object is written, its null times are left out, so reading our own output back throws a JsonException for the missing key. Absent upgrade-time keys should read as null, like an explicit null does. The other settings keys should stay required. A config with unscheduled upgrades should then survive a round trip.

OptimismRollupConfigPropInit builds metadata for the twenty settings properties. Today every entry has IsRequired set to true, and that includes the nine ulong? upgrade times at indices 7 through 15, RegolithTime through JovianTime. The comments already describe the consequence. An explicit "regolith_time": null passes the required check, but a missing key throws. Because null values are left out when writing, a settings object with any null upgrade time is written without that key, and reading it back fails on exactly that key. The comments say only an object whose upgrade times are all set survives a round trip. For data where unscheduled upgrades are normal, that is plainly wrong.

The root cause is a mismatch between how the context writes and how it reads. Writing drops nulls, while reading demands every key. I could fix either side. I could stop dropping nulls on write so the keys always appear. That setting probably lives in the options or context attributes and affects every type, not just this one. It would also still reject JSON from peers that omit the keys, which is the more important case. Making the nine upgrade-time entries optional fixes both our own round trip and foreign input, and it touches only this type.

I set IsRequired to false on properties[7] through properties[15] explicitly rather than deleting the assignment. That way each slot reads consistently with its neighbours and the intent is visible. The other entries stay required, including indices 0 through 6, which end with properties[6], and chain_op_config at index 19. A missing genesis or chain_op_config should still be a JsonException.

The comments need to follow. The method header currently says every entry is required and that lacking any of the twenty keys throws. It should say every entry except the upgrade times is required. The note above info7 should say the key is optional and that both null and absence read as null. The round-trip note after properties[7] should drop the CanyonTime example and say the object now survives. The chain_op_config comment, "like every other key here", becomes inaccurate and should say "like every other required key". The AttributeProviderFactory lookups and converter choices for these slots do not change.

On edge cases, a missing key leaves the property at whatever the object's construction gives it. For a ulong? with no initializer that is null. I should check whether OptimismRollupConfig declares these as `required` members or gives them non-null defaults. A C# `required` modifier could conflict with IsRequired = false, and a default value would mean absence does not read as null. An explicit null still reads as null. A present numeric value still goes through the ulong? handling.

Tests should pin down several cases. JSON lacking each upgrade-time key deserializes with that property null. A config with CanyonTime null and the others set serializes without "canyon_time" and reads back equal. A config with all nine times null also round-trips. Omitting a required key such as "genesis" or "chain_op_config" still throws JsonException. Explicit null and omission should produce identical objects.